When a designer takes a lift out of the garage by setting its order to 0, a gift that awards it, such as the tutorial gift's rocket lift "2", still hands it to the player. That is a lift the garage no longer offers. The gift should give no lift in that case, and the player should keep the default lift.

Right now CheckLiftInGift maps each of the gift's AwardedLiftIds to a profile through ContentManager.Lifts and returns the first one the user does not own. It never checks whether the user's lift list holds that lift at all. So a lift kept out of the garage is still picked. It probably then ends up in AvailableLifts and becomes the current lift. The smallest fix is to filter in the same predicate: only take a lift when GetLift(lift.Id) returns something, and keep the existing !OwnsLift check. The result is still null when no lift qualifies, so callers that already handle null keep working.

For the test, I set the rocket's Order to 0 and run game.ToSelection(). I then assert three things: there are no errors, lift "2" is not in Manager.AvailableLifts, and CurrentLiftProfile stays "1". The test restores Order to 2 in a finally block so other tests see unchanged content.